The create-volume view model duplicates logic found elsewhere. Seeding from an existing array uses a guarded add followed by a second pass over the collections. Finding the array view model for an array's data re-implements a lookup the view models already share. Each copy can drift from the others. The page should still show each existing disk and volume once, flagged for the create page, and match arrays the same way the rest of the code does.

When an existing array is given, the constructor copies its disks and volumes into ArrayDisks and ArrayVolumes, skipping any already present. It then loops again over the whole collections to set CreatePageContext and to add every array disk to Disks. The Contains guards and the second pass probably exist only because nothing ensured the collections started empty. I want to set the flag and fill ArrayDisks, Disks and ArrayVolumes in the single loop over existing's members. I still need to check that ArrayDisks and ArrayVolumes really are empty at that point and that existing never lists a member twice. If either is false, some disk would be missed or doubled.

The array lookup flattens every controller's Arrays and picks the first entry that is not a ProposedArrayViewModel, whose ArrayModel is non-null and whose Array matches. I would rather ask the shared array lookup per controller and take the first non-null result. Other view models are moving to shared helpers in the same way. I must confirm that helper still skips proposed arrays and null models. A test should cover two cases. Each existing disk appears once in ArrayDisks and Disks, and each disk and volume carries CreatePageContext. A proposed array with the same data is never returned in place of the real one.